Pitch bend range detection gives wrong results. Right now a non-registered parameter select (NRPN) can cause a following data entry to be read as a pitch bend range. Also, once any parameter select appears in a track, every later data entry in that track is treated as a range setting. Only data entries that follow a registered parameter select (RPN, controller 100 or 101) should count, so that converted pitch bends use the correct range.

Inside the per-track loop, `controlChange64or101` is set when the controller is `MidiController.Nrpn` or `MidiController.Rpn`. After that, data entries are added to `PitchWheelRangeSettings` with the channel, absolute time and controller value. Nothing clears the flag except the reset at the start of each track. So an NRPN select arms data entry even though it is not a registered parameter. One select also turns every later data entry in the track into a range setting, which corrupts the ranges used for pitch bends. The variable name already points to 100 or 101, meaning the two RPN select controllers, not the NRPN one.

I plan to arm the flag on the RPN LSB and RPN MSB controllers only. This means checking a `RegisteredParameterNumberLSB` controller alongside `Rpn`, so that enum probably needs that member. I also plan to clear the flag as soon as a data entry is recorded as a range, so one select covers only the next data entry. The per-track reset stays. Tests should cover three cases. An NRPN select followed by data entry should produce no range setting. Two data entries after a single RPN select should record only the first. An RPN select in one track should not arm a data entry in another track.